The window tests and the keyboard tests each carry their own private helper that starts the program and then copies a series of texts, waiting after each copy until the history records it. The two helpers are identical apart from their names, StartWindow and StartWithCopies. Any change to how a test seeds the clipboard has to be made twice, and the two copies can drift apart. I want one shared way to start the program already seeded with copied texts, used by every test that needs it, so the tests read the same and keep working the same way.

At present, WindowTests.StartWindow and KeyboardTests.StartWithCopies each call program.Start(). For every text they then call ProgramHarness.CopyText and assert that ProgramHarness.PumpUntil sees form.History.CurrentClipboardItem.DataText equal to that text. The bodies match line for line. ProgramHarness.Start itself only creates a FormHiddenClipboard, stores it in Form, makes it visible, pumps for 100 and returns it. The duplication exists because the harness offers no way to seed copies, so each test class wrote its own.

The harness already owns CopyText and PumpUntil, so Start is the natural place for this. I'll change it to Start(params string[] copies) and have it run the same copy-and-wait loop after the initial pump. With no arguments the loop does nothing, so every existing caller of Start() keeps exactly its current behaviour. I prefer this to a second harness method such as StartWithCopies, because one entry point with an optional seed list is simpler to find. Inside Start I'll capture the new form in a local while still assigning Form. The PumpUntil lambda then closes over a non-nullable local instead of the nullable Form property, which avoids null-forgiveness noise in the predicate.

Callers then switch over. In WindowTests, the history, context-menu, channel and options tests call program.Start with their texts directly. In KeyboardTests, the paste-cycling, copy-shortcut and injected-key tests do the same. The two copy-shortcut blocks throw the return value away, which is fine. Both private helpers get deleted. The assertion inside the harness uses xunit's Assert, so the harness file probably needs that namespace in scope, and I should check it. I also need to check that no other test class carries a third copy of the helper.

No new test is needed. The existing tests already assert on rows, order and paste cycling after seeding, so if they pass unchanged, seeding still records every text in order before the test body runs.